Today the bike map starts as soon as the player walks into a zone placed before Rast's bike. This fires when the player only means to pass by. The map should open only when the player stands by the bike and presses the interaction key. The game tests need to follow the new way of opening it.

Right now the test helper RideToTheMap holds the right arrow for 0.6 seconds. That walks the player into the sensor, which sits three units left of the bike. The later story-step test re-triggers the map differently: it walks left with a 0.5-second hold, presumably back into the zone, then waits. The bike prefab now turns the bike into an interactive element. Its direct action enables the start-bike-map cause, and there is no zone sensor any more. So both tests have to reach the bike and press E. I hold right longer, 1.1 seconds, so the player ends up within the bike's trigger box. I let it settle for 0.3 seconds, then tap E.

I pull the tap, the 2.5-second wait and the BIKEMAP state assertion into an OpenTheMap helper so both tests share it. In the second test the player should still be beside the bike after Escape. So instead of walking away and back, it only calls OpenTheMap. It then still asserts that the shown destinations match the story step.